The program's own document storage changes and deletes rows in its database. Renaming or moving a folder, changing a document's booking data, or deleting either one overwrites or removes the old row. Afterwards nobody can tell what a document's data used to be, who changed it, or who deleted it and when. For stored accounting documents that history must stay. The storage should only ever add rows. Every change to a folder or a document, and every deletion, should be kept with its user and time. The program should still show the current state, as it does today.

Today PluginAdapterBellaZo writes everything through statements in its Config. Creating a folder inserts one row with name, parent, user and time. Creating a document inserts one row with all its booking data. Update(Folder[]) and Update(DocumentInfo[]) run update_folder and update_document over those rows. DeleteDocument and DeleteFolder run delete statements that take only the id, and DeleteFolder first asks count_folder_content whether the folder is empty. So any change or deletion destroys the earlier state and leaves no trace of who did it. That is the cause: the row that identifies a document is the same row as its editable data.

I want to split identity from data. A folder gets a bare row with its creation user and time, and its name and parent go into a separate versioned data row. A document gets a bare row with what never changes after upload: hash, size, IdExternalDms, user and time. Its editable fields go into a data row. An update then just inserts a new data row stamped with PluginAuth.Current and DateTime.Now, and the newest version counts. A deletion becomes a row recording the id, user and time, so delete_folder and delete_document now take those values too. I move the document data insert into a private InsertData helper, because Create and Update both need it. Update stamps every item in one call with the same user and time. The other option would be history triggers in the database beside the existing updates. But then the adapter still mutates rows, and the user would have to reach the database some other way. Keeping the adapter to reads and inserts is simpler, and I can state it plainly in the class summary.

One side effect is worth noting. update_document never wrote AdditionalAccountReferences, but InsertData writes the full set, including Join(document.AdditionalAccountReferences). A new version is therefore always a complete snapshot, and no field is dropped when a document is edited.

For the folder-emptiness check I no longer use a separate counting statement. Counting over versioned and deleted rows would repeat the "latest version, not deleted" logic a second time. Instead DeleteFolder asks GetFolders() whether any folder has this one as its Parent, and asks ReadDocuments(0, folder.Id, 0) whether it holds any documents. Those reads must already resolve the current state, so the check agrees with what the user sees. It blocks on GetFolders().Result, but that runs inside Task.Run, so it is acceptable. I still need to confirm that ReadDocuments with those arguments means "all documents in this folder".

There are edge cases. A cancelled upload, where progress returns true, now records a deletion with the user and DateTime.Now instead of removing the row. The content pieces already written stay in the database, and reading must hide the document. The statements in Config need real work. The new inserts need adding, the delete statements must insert deletion rows, and the statements behind GetFolders, ReadDocuments and GetDocumentInfo must select the newest data row and skip deleted ids. The table layout changes too, and existing databases probably need a migration that moves current rows into the new shape. All of that still needs a look.

Tests, run against the started program through the facade, should pin down several things. A created folder keeps TimeCreation and UserCreation. Renaming or moving a folder, or editing a document, shows the new values on the next read. A deleted document no longer appears in its folder. A folder with a subfolder or a document refuses deletion, while an emptied one can be deleted. The explorer should keep listing folders and their documents, and creating a folder there should still store it under the right parent.